The daily bonus countdown in the lobby uses locals named just `dateTime` and `timeSpan`. Their names say nothing about what they hold, so the code is hard to follow. They should say what they mean. The on-screen countdown must behave exactly as it does now.

The code adds `user.DailyBonusMinuteDuration` minutes to `user.LastCollection` to get the moment the bonus becomes available. It subtracts `DateTime.Now` from that to get the remaining wait, formats the wait into `bonusWaitText`, and assigns the text to `DailyBonusText`. The string is already named for its meaning, but the two values feeding it are named only after their types. A reader has to work out that one is the time the bonus is ready and the other is the wait left.

I am only renaming these two locals, to `bonusReadyTime` and `bonusWait`, so they match `bonusWaitText`. I am not extracting a helper or touching the format string, because this is meant to be a readability pass that cannot change the output. Both names are local to this block, so nothing else in the file or project needs updating. A test, if there is one for this display, should confirm that for a fixed last-collection time and duration, `DailyBonusText` gets the same string as before.